Path normalization treats names that start with two separators differently from names that start with one. It keeps the double leading separator as a UNC-style prefix. FullFileInfo compares a path with a "\" added in front, so entries with and without a leading separator stop matching. Every run of separators, leading runs included, should collapse to a single one.

The normalizer first turns '/' and '\' into Path.DirectorySeparatorChar. If the result starts with two separators, it sets that prefix aside. It then collapses the remaining doubled separators in a loop and puts the prefix back. That was meant to keep UNC and \\?\ paths intact. The trouble is that FullFileInfo builds its comparison key by putting "\" in front of the path. For a path that already has a leading separator, the key starts with two separators. The prefix rule keeps those, while a path without one ends up with a single separator, so the same target_path no longer compares equal.

I'll remove the prefix handling and let the loop collapse every run, leading ones too. Special-casing FullFileInfo's key would only hide the mismatch in one caller. The cost is that real UNC names lose their second leading slash. Callers that pass network or \\?\ paths probably need a look. Tests should cover "\\a", "\a", "a//b" and mixed '/' and '\', and check that with and without a leading separator the result is the same.